An online match breaks after its first level. When the server's level closes, the clients don't load the next level. The last round's networked vikings, ghosts and bonus items are not cleaned up on every peer. Each peer's viking only gets put in once, when the first scene finishes loading. The HUD kill-count panels are also wrong: each peer makes a panel only for its own viking, so other peers' kills and round wins never show. A multi-level online HeadHunter match should carry on level after level. Every peer should see every viking's panel counting its kills.

Today NetworkManager starts a coroutine when the scene loads. The coroutine waits for the async load, then one more frame, puts this peer's own viking in, and builds a HUD panel for that viking only. It runs once per scene load. A later level in the same scene never triggers it. LevelManager's level change only runs on the server, and clients never run LevelClosed, so nothing reaches them. RemoveCharactersOfLastLevel uses plain Destroy on gameManager.AllCharactersInGame. Online, that list probably doesn't hold the other peer's networked vikings, and a local Destroy wouldn't remove them on the other peers anyway. Bonus items spawned from bonus spawns also survive into the next level.

The fix ties the viking join to the level rather than the scene. I'll move it into LevelManager.InitLevelGame right after gameManager.InitGame, and make it a plain public method. That drops the coroutine and its frame-counting guess. The server's LevelManager tells clients to load the next level through an RPC on NetworkManager. I only send it when there is a current level object, because the first level is already started by the scene load. Cleanup online goes through the existing DestroyNetworkObjectInPool RPC. It takes the vikings by the "Player" tag, and takes the items that have a bonusSpawnParent. The children of the bonus spawns themselves are left alone.

For the HUD, I'll split a VikingIsIn step out of the join. It sends an RPC to the HudCanvas view so every peer instantiates the panel and hands it to the viking found by view id. It then sends the UpdateOnlineCharactersCount RPC that the join sends now. Team deathmatch still gets no panels, but it still gets the player mark by team index. The test host's fake peer should call VikingIsIn too, so the simulated second viking gets its panel the way a real peer's does.

Edge cases: the RPC for the next level has to skip the server, which already loads locally. The lookup by view id needs the viking to exist before the panel RPC arrives. That ordering probably holds, because the viking is instantiated before the RPC is sent.

The join test should set the match type to HeadHunter so panels get made. After the first round ends, wait through the level change. Then check that the old vikings are gone and that any remaining Items all have a bonus spawn parent. Next, find this peer's new viking, bring in the other peer's viking, and check the fight starts with mine enabled. Finally, have the other viking kill mine and assert that its panel reads "1" and its WinCount is 1. The serializer test should stop nulling bonusSpawnParent. Instead it should check that the view id carried is the bonus spawn's own id.